The PDF view pager adapter has two problems. If a file opens but the PDF renderer rejects it, for example because it is corrupt or not a PDF, the file handle it opened is never released. Pages also render at the wrong pixel size whenever the user has changed the system font scale, because the rendered page size follows the font setting instead of the display density. The handle should be freed on that failure, and page size should depend only on the screen.

In the constructor, ParcelFileDescriptor.Open opens the file read-only, and the result goes straight into new PdfRenderer. The existing comment says that a failed Open stops the constructor from completing, which is fine because nothing has been acquired at that point. But if the PdfRenderer constructor throws after Open has succeeded, the adapter is never built. Nothing then holds fileDescriptor, so no cleanup path will ever close it. I want to wrap only the renderer construction in a try, close fileDescriptor in the catch, and rethrow so callers still see the same exception. I don't want a using block or a finally, because on success the descriptor has to stay open for the renderer's whole lifetime.

The page-sizing code converts the screen width and height from IMobileDeviceProperties, given in density-independent pixels, into physical pixels. It multiplies by DisplayMetrics.ScaledDensity, but that value also includes the user's font scale, so the computed size is too large or too small for the real screen. Density is the correct dp-to-px factor, and I'll use it for both dimensions. The fit-by-width-then-height logic after it stays as it is.

For tests, I'd give the adapter a readable non-PDF file and check that the renderer's exception propagates and the descriptor ends up closed. I'd also check that the computed bitmap dimensions with a font scale other than 1 match the result with the default font scale.